When no client folder can be found and no self-update folder is set in the environment, the launcher's update check stops but leaves "checking for updates" on the status line indefinitely. The earlier no-client message should stay visible, so users are not misled into waiting.

Right now the update-check method posts M_CheckingUpdates to LauncherStatusText on the UI thread before doing anything else inside its try block. Only afterwards does it resolve clientDir, first from DALNEMEX_SELF_UPDATE_DIR and then from FindClientDir(). When both are null it returns early. At that point the checking message has already replaced whatever the status line said before, and nothing ever clears it. The existing comment even describes this outcome as intended ("keeps the checking message"). For a user, though, it looks like a check that never ends.

The smallest fix is to resolve clientDir and return before posting the status update. In the no-client case the status line then keeps the no-client text that, probably, was set earlier. I should confirm where that text is set. The alternative is to post a separate no-client message inside the early-return branch, but that duplicates text that is probably already there, so I'll just reorder. The precedence of the environment variable over FindClientDir stays the same. The version.txt read and the network work still come after the status post, so the checking message still shows before any real work. I need to update the comment to match. A test should check that with no env var set and no client folder found, LauncherStatusText never shows M_CheckingUpdates, and that it does show when a folder resolves.